Some methods in this WCF client wrapper carry leftover clutter: redundant parentheses around a cast, a temporary local used only to be returned, an empty scope block holding a single variable, and a double interface cast on channel close. Tidy these spots so the code reads plainly. Behaviour, including how faults and casting errors surface, must stay exactly the same.

The code works, but a few spots are noisier than they need to be. The parameter conversion wraps `(object[])Data` in an extra pair of parentheses. The RMT generation method declares `vRetorna`, assigns the result of `com.GenerarRMT(vDato)` to it, and then returns it. The company assignment method opens a bare block with a `withBlock` local only to pass it to `com.AsignaEmpresa`. The close path casts `com` to `IClientChannel` and then again to `ICommunicationObject` before calling `Close()`. I plan to collapse each one: return the call directly, pass the cast inline, and call `Close()` on the `IClientChannel` cast alone. `IClientChannel` inherits from `ICommunicationObject`, so the same `Close()` resolves either way.

I'm not removing the cast in `AsignaEmpresa`. The comment there documents that a non-array input, DBNull included, has to turn into an InvalidCastException, which the existing catch logic turns into a COMException, so the comment stays next to the inline cast. Tests should pin that a DBNull input still produces that COMException, that `GenerarRMT` still returns the service's integer unchanged, and that channel close behaves as before.